The business object for patient history answer rows does not expose the patient it belongs to. Code that reads or filters these rows by patient cannot get that value from the object itself. It should be able to read and set the patient's identifier directly, the same way it already does for the history row identifier.

Right now this business object offers typed accessors for Notes, OriginCreateTime, PatientHistoryUid, QuestionDisplayOrder and other columns. Each one goes through GetValue/SetValue, keyed by the property name, except the Null variants, which pass the column name explicitly. There is no accessor for the patient. Any caller that needs the patient has to go through the parent history row, or has to call GetValue with a raw column name. The new history utilities query history rows by an owner column named "PatientUid". The procedure history object is getting a matching PatientUid accessor, and it also gets a VisitUid. This object should follow the same pattern.

I'll add a plain Guid PatientUid property in the same style, placed next to PatientHistoryUid. I won't add a nullable variant or a related-object getter, because the neighbouring Uid properties don't have them. This assumes a PatientUid column exists on the underlying table or view, and that still needs checking in the schema and mapping. A test should load a row and confirm that PatientUid matches the owning patient. It should also confirm that setting it round-trips.